The transmitter types now use one consistent naming scheme for their enum members. The analog output signal kinds are AOS_0_20mA, AOS_4_20mA, AOS_0_10V and AOS_2_10V, and the "no sensor" source is s_none. This live-values view model still refers to the old names for the current-signal check and the "no source" check, so the project no longer builds. Update it to the current names and keep its behaviour exactly as it is. Current outputs must still show scaled values, and channels with no sensor must still report no errors and an empty string.

This view model reads live device data. The analog output value getter checks whether Device.ReadData.Conf.Analout.Signal is one of the two current signals. If it is, it multiplies the stored value by 1000, so a stored 0.012 shows as 12. Several error-flag getters and one string getter first check whether the measurand's Source is at or below T_Source.None. If so, they return 0, or string.Empty for the string getter. Today these checks use sig0_20mA, sig4_20mA and T_Source.None. Those names no longer match the member names the rest of the code now uses.

The cause is a naming clean-up across the GenericTransmitterTypes enums. The other callers were not consistent either. One file used signal_020mA and signal_420mA, another used NotUsed for the empty source, another used None, and the device defaults used s_unknown. They are all moving to a single scheme: AOS_ for output signals, s_none for the empty source, and crp_ or CM_ prefixes for controller parameters and modes. This file has to follow, or it stops compiling. I don't want to add alias members or [Obsolete] duplicates to the enums to keep the old spellings alive. That would keep several names for one value, which is the confusion this clean-up is meant to remove. Comparing against raw numbers would hide intent. So this file only switches to the new names: the AOS_ current values and T_Source.s_none.

The detail that matters is that some checks use `<=` on the enum, not equality. That only works if s_none has the lowest ordinal among the values that can actually occur. The string getter relies on more than that. After the short-circuit it casts Source to int, subtracts 1 and indexes SlaveStatesAll.SlaveStatAll. So s_none needs to be 0, and real sources need to start at 1. MeasurementChannelViewModel builds its options as s_none followed by (T_Source)(i + 1), which fits that layout. Still, I want to look at the enum definition to confirm s_none is 0 and that the old None value is what it replaces. If s_none were not the lowest value, these `<=` checks would change meaning quietly while still compiling.

On the output side, I need to confirm that AOS_0_20mA and AOS_4_20mA cover exactly the same two signals as sig0_20mA and sig4_20mA. The first device-data switch statement maps AOS_0_20mA and AOS_4_20mA to current units, and AOS_0_10V and AOS_2_10V to voltage units. That matches the intent of the scaling branch here. I also notice a difference between two comments: the device data says current outputs are stored at half the displayed value, while this getter scales by 1000. That difference is outside this rename, and I'm leaving both factors as they are.

Other places have to move together with this file. The default configuration now uses the new output-signal names. Measurands 3 and 4 now default to s_none instead of s_unknown, and 1 and 2 use s_MeasPoint_A instead of s_H. The analog output, measurement channel and controller channel view models switch to s_none, the crp_ parameter names and CM_Con. Anything else that still uses the old spellings needs a search, including any XAML or converters that refer to enum names as strings. Those would fail at runtime, not at compile time.

A test should fix the behaviour, not the names. With AOS_4_20mA and AOS_0_20mA, the output getter should return the stored value times 1000. With a voltage signal, it should take the other branch. A measurand whose Source is s_none should return 0 from every error getter and string.Empty from the string getter, without touching the slave-state array. A measurand whose source is 1 and whose slave is unassigned should also return string.Empty.